Importing data items crashes with a null reference error when an imported item has no matching target item in the local project. In that case the import should not fail. It should carry on, and every check that compares the imported item against the target should count as not matching, so the import decision is still made cleanly.

Right now the import-list logic computes a set of flags: localDINoRef, isSameSubType, isItemTagNameDefault, isSameTagName and isSameInitValue. Each one reads straight off `item`: its SubType, its TagName, its InitialValue, or its XRef references. When there is no local target, `item` is null and the first of these throws. isAddTagNameDefault is the only flag that reads nothing but `add`, so it is fine as it stands. I'll guard each item-dependent flag with `item != null &&`, so a missing target makes every comparison false. I'm choosing this over an early return because the code after these flags, starting with the overwriteTagName branch, still decides whether addToImportList stays true. An early exit would skip that decision.

I still need to confirm that nothing later in the method dereferences `item` on the path a null target reaches. I also need to check that the callers pass null on purpose. A test should import an item that has no counterpart and assert that no exception is thrown and the expected import-list outcome comes back. It should also cover matching items, to show their behaviour is unchanged.